The configurator view model no longer builds cleanly. Its parts disagree: one part is not marked partial, some fields are declared in more than one place, and the method that writes the configuration has a misspelled name. The build should succeed with no change in behaviour.

This part of ConfiguratorViewModel declares two fields, cancellToken and rnd. Other parts use rnd as the request tag passed to WrlsCommandLadogaRKType. I am consolidating the partial class, and one part currently declares the class without partial, so these fields should be declared in a single place. I will drop them here. That only works if rnd, and cancellToken if anything still uses it, are declared exactly once in another part, and I still need to confirm that.

In the sensor-replace failure path, the code removes the old sensor from users, zones and outputs through Cleaner().RemoveSensor. It then calls WriteSmartConfguration(false) and shows the warning "Замена датчика не удалась. Датчик удален из конфигурации!". I will rename that call to WriteConfiguration(false), matching the other callers such as the station removal, master add and UseWiFi handler. Renaming is better than keeping an alias, which would leave two names for one action. I am not changing the order of operations. A test should check that a failed replace still removes the sensor, writes the configuration and shows the warning, and that the whole project compiles.